MissionManager has needless temporaries: a local that is only added to the list and a second reference that only copies another. Its lambda parameters are also named vaguely. Make it easier to read without changing behaviour. Scores for a type with no entry must still be dropped.

Today the reset loop clears missionScores and, for each entry in missions, builds a Mission with amount 0 and that entry's type. It stores this in a local before adding it. AddScore finds the first entry whose type matches and copies that reference into missionInstance before adding to amount. GetMission runs the same Find. Both lambdas name their parameter obj. None of these extra steps changes the result. They only make a reader wonder whether the copy matters, and it does not, since Mission is probably a reference type given the null check. If it were a value type, the null check would not compile.

I'll add the new Mission directly in the loop and add to mission.amount straight after the null check. I'll rename the lambda parameter to entry in both Find calls. I'm not extracting a shared lookup helper here, to keep this purely cosmetic. Behaviour stays the same: an unknown type is dropped, and a duplicate type updates the first match. A test should check that scores add up, that an unknown type leaves all amounts unchanged, and that GetMission returns null for a missing type.